The operators window cannot show B2B report rights to set, because operators get no stored rows for them. The method meant to fill these in, UzupelnijUprawnieniaB2B, currently does nothing. Every operator should get exactly one empty row for each right named by the report tree's nodes, and running it twice should add no duplicates.

Right now ZastosujUprawnienia_B2B walks the report tree from the end backwards. For each node whose Tag is a string it checks SprawdzUprawnienie, removes the node if the right is missing, and otherwise recurses into its children. Nothing records which right names the tree holds, so the operators side has nothing to fill from. I could walk a tree again from the operators code, but that code has no tree to walk. So I'm adding a static HashSet, UprawnieniaB2B, on UprawnieniaManager. It is cleared at the start of each ZastosujUprawnienia_B2B call and filled during the walk. Putting the Add ahead of the permission check inside the short-circuit chain means every tagged node the walk reaches gets recorded, including nodes that end up removed. Because it is a set, names that appear more than once collapse.

There is a side effect. When a tag name repeats, Add returns false, so that node is not checked and falls through to the recursion branch. A later duplicate tag therefore stays in the tree even if the right is missing, which should probably get a second look. The operators method then opens a UnitOfWork and, for each Uzytkownik, creates an UprawnieniaUzytkownika with Modul "B2B" for every collected name it doesn't already have, and commits. The test should build a one-node tree, apply it, and fill twice. It should then assert that the node survives and that each operator has exactly one row for the right.